Record state is spelled many ways across the application. The same "unchanged" state appears as GOOD, NOTDIRTY, NOT_DIRTY or ReadOnly, "changed" as MODIFIED, DIRTY or PendingUpdate, "new" as NEW, INSERTED or PendingInsert, and "removed" as DELETED or PendingDelete. Error logging is likewise filed under assorted subsystems (GLOBALEDITOR, MVVM, ViewModels) and levels (Error, LOGERROR). The product configuration control and the view models should all use one small set of record states (unchanged, insert, change, delete) and one GUI subsystem for their error logs. That makes dirty checks comparable everywhere and keeps logs filtered consistently.

Today the product configuration control speaks its own dialect of record state. AddProductRow marks the model phase configuration MODIFIED before saving it. The formula creation path builds a ModelProductFormulaCl with NEW. The formula save path returns early when the formula is GOOD and marks an emptied formula DELETED before calling Save. The close-time product sweep picks out products whose Dirty is not GOOD. The single-user switch checks CurrentCaseCl.Instance.Dirty against GOOD both before and inside the CheckForSave callback. Meanwhile CurrentCaseCl itself tests for ReadOnly and PendingDelete, and other view models use NOTDIRTY, NOT_DIRTY, DIRTY and INSERTED. So code that asks "is this clean?" in one place uses a different word than the code that sets it elsewhere.

The cause is that the enum grew synonyms instead of having one meaning per state. Whether GOOD and ReadOnly share an underlying value is something I would have to confirm. Until that is settled, the single-user check here and the save logic in CurrentCaseCl only agree by accident. Collapsing to four states (Clean, Insert, Change, Delete) removes that question. I prefer renaming every use over leaving the old names as aliases with equal values. Aliases would keep compiling, but the next person would still reach for whichever spelling is nearest, and the drift would come back. The two AddProductRow catch blocks log under GLOBALEDITOR, and I move them to GUI at the same time. That matches the view models, which go from MVVM or ViewModels, and from LOGERROR to Error, to GUI and Error.

Some spots need care. The product sweep also tests DisplayAttributes with d.Dirty != 0, a raw numeric comparison. It is only right if Clean is the zero member of the unified enum, so I need to check the enum's values rather than assume them. CurrentCaseCl maps its old ReadOnly case onto Clean. That means a case that was never touched and a case that is genuinely read-only now look the same to the single-user check. I need to be sure that merging the two does not change which path CheckForSave takes here. The comments also need a look. The formula save comment still says GOOD, and the deck type loader's comment still says NOTDIRTY. They should be brought in line so the prose matches the values.

Because every producer and consumer of these states must move together, the remaining view models and data classes need the same renaming. That includes the struct-level Status fields, such as the case product streams and cash template formulas. Mapping a file with PendingUpdate on one side and MODIFIED on the other is exactly where a wrong mapping would compile but silently break a switch. The INSERTED and DELETED cases in the deck type Save are an example.

A test should pin down a few behaviours. An unchanged formula is not resaved, and an emptied one ends up as Delete and is removed. A freshly loaded case reports Clean, so the single-user switch does not prompt. A product with only a changed display attribute is still picked up by the close-time sweep, which guards the Clean-is-zero assumption.